The test setup that stores the Sunset contract builds the hotel's double room inline inside the StoreContract callback. That room has its accommodation types (two adults, one adult, two adults plus a child) and its May and June periods with base prices. Other tests in this class need the same priced room, for example to build variant contracts or to compare against it, but they cannot reach it without copying the whole block. I want the priced room available as a reusable, documented piece within the test class. The stored contract must stay exactly as it is.

Right now the seeding method passes a lambda to ContractsData.StoreContract. That lambda sets the stay dates from May to June.AddDays(29) and builds one ContractRoomType in place. The room uses s.Room.RecId. It has three AccommodationTypes: two adults at multiplier 1, one adult at 0.8, and two adults with one child aged 2 to 12 at 1.5. It has two ContractPeriods: May to May.AddDays(30) with base 100, and June to June.AddDays(29) with base 120. All of that is locked inside the callback, so any test that wants the same room, for a second contract or to check prices against, would have to repeat it. The copies would then drift apart.

I'll move the construction into an internal static method, PricedRoom, that takes the ContractsData.Sunset fixture. It needs the fixture because HotelRoomTypeId comes from s.Room.RecId. The method returns a new ContractRoomType each time it is called. Returning a new object, not a shared static instance, matters: callers or StoreContract might change the room's lists, and a shared instance would let state leak between tests. I make it internal, not private, so other test classes in the assembly can use it too. I'll add a summary comment that spells out the prices and multipliers, so readers don't have to work them out from the initializers. The callback then just wraps PricedRoom(s) in a list.

This is a pure refactor. The stay dates, the packet update that follows, the AdultTypeList setup and the returned s.Season all stay the same. The existing catalogue test should still pass unchanged and is the check here. Its expected prices per period and pax depend on these exact values, so any typo made while moving the block would show up there.